When a customer has more than one stored credit card and the user picks one in the payment's card picker, the payment is filled with the wrong card. The description, cardholder name, expiry and masked number come from the customer's first stored card, not the card that was picked. Picking a card should fill the payment with that card's details, so the recorded payment matches the card actually charged.

OnCreditCardUpdated builds a data puller over CustomerCreditCard whose SqlWhere filters only on Customer_Num. It then copies fields from puller.List.First(). With one stored card this looks right. With several, the first row returned always wins, whatever Credit_Card_ID the picker just wrote onto FocusedBusObj. The selected ID is on the payment but is never used in the lookup. The fix is to add .And on CustomerCreditCard.Cols.CC_ID equal to FocusedBusObj.Vals.Credit_Card_ID, so the query returns the picked card. Searching the list afterward for a matching CC_ID would also work. But the puller fetches at most 25 rows, and a customer with more cards could have the picked one missing from that page, so filtering in the query is the cleaner choice.

When no stored card matches that ID, the existing Any() check still leaves the payment fields untouched. The doc comment and inline comments need rewording so they no longer describe the first-card behaviour.

A test should seed two cards for one customer and pick the second row in the picker offline. It should then assert that Credit_Card_ID, description, cardholder name, expiry and masked number all come from card 2. To reuse the demo-database helper WithDemoCopy, it has to be made internal.